In the Android coin-buy popup item, the local flag in the button-up handler that says whether the carrier purchase button was pressed has a name that does not describe that. Readers of the payment path can misread it. It should be renamed to say what it means, with behaviour unchanged.

Today On_ButtonUp switches on button.name. "Purchase Button Carrires" sets isBuyUsingSeven to true. "Purchase Button Channel" leaves it false and sets CNShopDataManager.Instance.isAndroidHardCoinBuyWithBonus. The bool is then passed as the third argument to onItemButtonClick, along with itemDataVO.itemIndex and hardCoinCost. The flag's meaning is "the carrier button was used", and the current name hides that. I rename it to isUsingCarriers in its declaration, in both case branches and in the callback call. The misspelled scene string "Carrires" stays as it is, because the match is on the GameObject name and changing the literal would break that match. This fits the wider readability pass, which also gives clearer names to the iii loop counters in CNPurchaseComponent and the scrA vector in CNMainMenu.

This is a purely local rename, so nothing outside the method has to change. A test or manual check should confirm that each button still passes the same value as before: true for the carrier button, false for the channel button with the bonus flag set, and false for an unmatched name. The comments already note that the bonus flag is never cleared and that an unmatched name falls through. Those behaviours still need a separate look, and this rename does not change them.